The birbControls script works, but a few lines read oddly. The dash check mixes a single `&` with `&&`, and some component accesses carry an unneeded `base.` prefix. The code should read clean and consistent, and dashing, turning and collisions must behave exactly as they do now.

The dash condition is `dashPressed && !dashing & !cooldown`. Since `&` binds tighter than `&&`, this groups as `dashPressed && (!dashing & !cooldown)`. On plain bools that gives the same truth value as all `&&`. The only difference is that both negations are evaluated whenever `dashPressed` is true, and reading two bool fields has no side effects. Switching to `&&` throughout keeps the Dash coroutine starting under the same conditions and stops the line looking like a typo. I won't add parentheses or reorder anything, because the meaning is already correct.

The turning line in the movement code and `OnCollisionEnter` reach `transform` and `gameObject` through `base.`. In a MonoBehaviour subclass those resolve to the inherited Component members. Dropping the prefix only keeps the same meaning if birbControls declares no member of its own named `transform` or `gameObject`, so I still need to check that across the class. If one existed, removing `base.` would quietly change which object gets touched. No other code depends on this. A check should confirm three things: a dash fires only when it is pressed, not already dashing and not on cooldown; directional input still turns the facing; and a collision still clears `isKinematic`.